The unloading page builds no screen of its own. It has the list builders and the handlers, but opening it does not set the title, menu, tool bar, done button or unloading list. It should show the list in the same three forms the loading page supports: the HTML template, a web view of rack rows, or a plain list. The done/total counter should sit above the list, and the page should scroll to the last open unit. Other pages need the same clickable HTML rows, so that output should be shared. The scanner mask code also needs to build again.

Today the class has the pieces of an unloading page but nothing that puts them together. InsertList picks a builder by display mode, Firma setting, target-depot status and rack barcodes. It also sets offenCount, ItemCount and m_bLadenErledigt. The handlers are already there too: OnArtikellisteGesamt, OnAnsichtAuftragsbezug and OnAnsichtStandard, OnDefaultStatusSetzen, OnStatusManuell, OnAuftragAnfordern, OnTaetigkeitWechseln, OnInkasso, OnClickTable and OnLongClickTable, OnClickHtmlTable, and OnProcessScanning. Nothing overrides InitializePage, so none of this reaches the screen. The loading, receipt and stop-unit pages get their own InitializePage at the same time, and I want this one to match their shape.

I plan to start with the back button, the title from TabName, and the cancel menu item. When m_bShowOnly is false, the tool bar gets the page's actions. The view toggle icon points to the other mode, based on m_eAnzeigeModusListe. The euro item appears only if CInkassoUebersicht.InkassoVorhanden() is true. Then come the done top button and SetHeader. In show-only mode a filler takes that space instead.

For the list, m_bUseHtmlTemplate goes to FillListUsingHtmlTemplate(OnClickHtmlTable), followed by ResumePageLayout. Otherwise I call InsertList, which gives me the table and the index of the last open unit. I add the counter label textOffenAnz(GetLabelAuftrPackst()) below the header. After that I add either a web view or a list view named IDC_ENTLADEN, call ResumePageLayout, and scroll to that index. The template path has no such index, so it does not scroll. I register the scan listener only when the page is not show-only and m_Parent is not an IWkIsTabHolderPage. A tab holder probably routes scans itself, so I still need to check that before I rely on it.

The web view rows come from a public static helper, HtmlListe(dt, keyColumn, textColumns…). I could build the markup inline, the way the receipt page does, but the stop-unit page needs exactly this output as CEntladen.HtmlListe with INTERNALKEY as its key column. Two callers justify a shared helper, and taking the column names as parameters keeps it independent of either table. For each row it writes one td per text column, each marked with the #INTERNALCLICK(TR)# tag. It swaps generator.ClickHashTag for InternalClickUrl, then replaces #INTERNALKEY# with the key value through ToStringHtmlEncode, so a click hands the key back as the first string of WkStringArrEventArgs. That the click URL carries the #INTERNALKEY# placeholder is an inference from how the receipt page uses it. Here the caller passes dt.Columns[0] as the key and TEXT as the single cell, so whatever builder InsertList picks has to put the key in its first column. I still need to check that for every builder. An empty table should just produce an empty generated table.

One more thing has to change for the file to build. The barcode filter in the scan path is declared as IWkBarcodeFilter, but WkScannerMaskFactory.Create() now probably returns IWkScannerMask. I will retype the local and leave the reject, fail-sound and formatted-barcode logic as it is.

Tests should cover the following. Show-only mode gets a filler and no tool bar, done button or scan listener. The navigation item follows m_eAnzeigeModusListe, and the euro item follows InkassoVorhanden. A tab-holder parent gets no scan listener. HtmlListe gives one tr per data row and one td per text column, with each key value HTML-encoded. Clicking a web view row passes that key back, and the non-template list scrolls to the last open unit.